The "unavailable" messages in the maze setup code use a different localisation lookup from the rest of the codebase. When a territory's maze is still closed and unresolved, the yellow and grey messages for "aelita" and "reconEnabled" should resolve those keys the same way other single-word messages do.

Two places in this VirtualWorld code check whether the current territory's maze has status MazeStatus.closed_Unresolved. If it does, they post a warning to OSTarget.SC and return early. One warning is yellow and built from VarG.twoPointsIndispo plus the "aelita" key. The other is grey and uses the "reconEnabled" key. Both resolve their key through MSG.Output. Elsewhere the codebase is moving lookups onto MSG.GetWord and MSG.GetSentence, and it is retiring variants such as GetSentenceWithBasicTags and GetTemplate. These keys are single tokens, so GetWord fits them better than GetSentence.

I will only switch the lookup method. The colour, the target, the prefix and the early return all stay as they are. Other uses of MSG.Output across the project still need checking, and so does whether Output can be removed once nothing calls it. A test should check that each closed-unresolved branch posts the prefix followed by the GetWord text for its key, in the same colour, and then returns.